Our game tests repeat the same ceremony over and over. Any test that holds a key down, or runs a stretch as the bought game rather than the trial, has to restore things by hand in a try/finally. When someone forgets, a failing assertion can leave a key stuck down or leave trial mode switched off, and later tests misbehave. Test files also need the gamer-services import only for this. I want holding a key and playing as the full version to each be one call that always cleans up, in every test file.

Right now each test that holds a key calls game.KeyDown, then does its frames and asserts inside a try, and calls game.LetGo in the finally. Press and Hold in PlayedGame do the same thing internally. Tests that reach past the trial limit set Guide.IsTrialMode to false and put it back to true in a finally, and this is why those test files import Microsoft.Xna.Framework.GamerServices. Because KeyDown and LetGo are both public, nothing forces them to be paired.

I'll add Holding(key, action) to PlayedGame. It sends the xdotool keydown, runs the action, and always calls LetGo in a finally. Press and Hold then become one-liners built on it. KeyDown goes away, and LetGo becomes private, so the only way to press a key is the paired form. For trial mode I'll add a static AsFullVersion(action) with the same try/finally shape. It is static because it touches global Guide state, not a game instance. Moving it there also moves the GamerServices import into the PlayedGame file and out of the test files. I considered an IDisposable scope used with a using block. But the harness already takes lambdas, as in PlayedGame.Run(game => ...), so action-taking helpers fit better and read the same at every call site.

The edge case that matters is an assertion failing inside the held block. The finally still lets the key go, and LetGo still runs frames until the keyboard is empty and the pad is at rest, or until the game stops. Trial mode is restored to true, just as the old finally blocks did. Nothing in behaviour should change, so the existing menu, controller and plasma gun tests are the check. They should pass unchanged once they are rewritten to the new calls.